Several client behaviours around file transfer are wrong or unverified. When a URL is already being downloaded, a second download call returns true at once even though nothing is at the target path yet, so callers believe a file exists that does not. A server that answers a download with a gzip Content-Encoding gets its compressed bytes stored as the file. Uploads to our own server ("GaltariaLocal") have no coverage for a refusal, an HTTP error status or a cancellation. Fix these so that a true result means the file is really there, and pin all of it with tests.

In DownAsync the URL key goes into fileDownTaskMap under locker. If the key is already present, isTaskExit is set and the method returns it, which is true. That is the same value a finished download returns. The existing test, AUrlAlreadyBeingDownloadedIsNotFetchedAgain, even asserts this: Download returns true while File.Exists(target) is false. So "true" does not reliably mean the file is at localPath2SaveFile, and any caller that acts on the result can read a missing file.

I don't want a repeated URL to start a second, parallel download of the same resource. I also don't want it to lie. The map stores a FileBasicInfo and not a running task, so a second caller has nothing to await on. The simplest change is to let it wait. It loops while the key is present, delays 100 ms, rechecks under locker, and adds its own entry once the key is free. Then it downloads normally, and a file that is already complete should finish quickly. This relies on DownWithRery removing the entry when a download ends, whether it succeeds or fails. I need to check every exit path there. If one leaks an entry, waiters would spin forever. The comment near the lock should mention that removal.

The test I rewrite puts the entry into fileDownTaskMap by hand and calls DownAsync with a null progress, so I have to make sure a null progress is tolerated along that path. Within 500 ms the call must still be pending and no file must exist. After the finally block removes the entry, the same task must complete within 30 seconds with true, and the target must hold exactly Content. This pins both halves: no double fetch, and no false success.

For compression, the test server writes Content through a GZipStream with Content-Encoding gzip. The FileHash is calculated from the plain bytes. The download must succeed and the stored file must equal the plain content. Today the raw compressed bytes would probably be written and the hash check would reject them. I expect to turn on automatic decompression for the download request, but I still need to look at how the download client builds its request.

For uploads to GaltariaLocal, I want three cases covered through one server. A 200 answer with success false and "quota exceeded" must produce a failed report whose message contains that text. A 500 on /broken must fail. An already-cancelled token must fail with the message "上传操作被取消". The Upload helper needs an optional CancellationToken to pass through instead of CancellationToken.None. It should also copy the finished report into a fresh HWFileUploadProgress, taking IsFinished, IsSuccess, Hash and Message. That way, if the client reuses or keeps changing the object it reports, the test still reads the values from the moment the upload finished. I still need to confirm that each of these paths ends with a report where IsFinished is set. Otherwise the helper's 30-second wait fails instead of the assertion.

Related fixes go in alongside this. Form POST values are now URL-encoded, a 500 without a fault header becomes an HWFaultException, and AES decryption trims the zero padding, so the security test drops its own TrimEnd. Each has its own test in the other test files.